Loading the saved configuration is fragile. If a site's registry key lacks its SavePassword value, for example because the site was only partly written, loading stops at that site and every site after it silently disappears. On first run, when no settings key exists yet, the install directory comes back empty rather than the usual Program Files location. Saving also probes the Sites key in a way that leaves a registry handle open. Partly written sites should load with their password simply not saved, and the install directory should always have a sensible default.

In Load, each site's SavePassword is read with Convert.ToBoolean(site.GetValue("SavePassword", "")). When the value is missing, the default empty string reaches Convert.ToBoolean, which throws a FormatException. That call sits outside the small try around password decoding, so the exception reaches the outer catch. Loading ends there, and the rest of the sites never load. The fix is to give GetValue a default of false, which converts cleanly and matches what an absent value should mean. UsePassiveMode already defaults to 0 for the same reason.

The install directory has a related gap. Its default only applies inside the try, at the GetValue call. When OpenSubKey returns null on first run, or anything earlier in the block fails, installDirectory keeps its field default of null. I will move the Program Files path into the field initializer and pass the current value as the GetValue default. A failure anywhere then leaves the default in place, and the registry value still wins when it is present. I will also update the comment above the try so it says the install directory keeps its default.

In InternalSave, the check for an existing Sites key calls OpenSubKey("Sites") only to compare the result with null and never disposes the key it opens. The DeleteSubKeyTree overload with throwOnMissingSubKey set to false does the same job in one call and opens nothing extra. The test should save a few sites, delete the SavePassword value from one site's key, reload, and check that all sites come back and that site has SavePassword false. Probably it should also check the install directory default when the settings key is absent.